Two tests in the P059 OperacaoTests suite drive Histórico de Vendas through the same opening sequence before they diverge. Both choose the first option, set April 2024 as the period on FormDat002, confirm the first sale in FormbrowsePrd, and answer "Venda Sem Cliente Identificado! Continue?" with Yes. These steps are copied word for word in both tests, so a change to the period, the grid key or the prompt has to be made twice. The copies can also drift apart without anyone noticing. The shared path up to the customer screen should be written once and reused by both tests, with no change to what either test checks.

Today each test calls Opera("NfeButtonRedim", …) with a ParamArray of steps, and the first four steps are identical in both. The first is Escolhe(0). The second is a Passos.Em on Almevik.FormDat002 that fills InicioMaskedTextBox with 01/04/2024 and FinalMaskedTextBox with 30/04/2024, then presses Enter. The third is a Passos.Em on FormbrowsePrd that presses Enter on DataGrid. The fourth is Passos.Responde that accepts the no-customer warning. After that the tests part ways. The note test uses a Function(f) that waits for clienteTextBox on Identificacao.FormCli005 to be enabled, and later cancels a FormMessage. The other test presses F9 on FormCli005 and answers "Cliente Não Identificado!" with OK.

I'll add a private shared function in the OperacaoTests partial class that returns those four steps as an array of Func(Of Form, Boolean). A summary comment will record that they reach the customer's identification for the first sale of April 2024, the one with no customer. The other partial file calls it too, so it has to live in the class and not in either test method. A function is better than a shared readonly field because each call builds fresh lambdas. It also keeps each caller's list independent, which is probably safer if Opera's stepping consumes or tracks steps per run. I'm not checking that here.

Opera takes a ParamArray, so the prefix can't be spread in alongside the inline steps. Each caller will instead build an array literal of its own steps, Concat it onto AteOCliente, and pass the result with ToArray. Because the argument is then an array of the ParamArray element type, VB passes it straight through. The multi-line Function(f) lambda in the note test can sit inside the array literal without trouble. I'll check the literal's inferred type when it mixes Passos.Em results with a Function lambda, but its elements should all convert to Func(Of Form, Boolean) through the Concat target.

The order of steps must stay exactly as it is. The prefix comes first and each test's own steps follow. Setup that runs before Opera, such as resetting oCliDataRow and pointing _sININTFG at NOTAS.INI, stays where it is. Nothing else in the project should need to change, since the helper is private and only these two tests use it.

No new test is needed. The existing assertions pin down the behaviour: the note's COD_RELACIONA is 5904, and the second test ends by answering the unidentified-customer prompt. Both tests should pass unchanged once the shared prefix is in place. If either fails, the step order or the array handed to Opera has changed.